The device-redirection code names its locals as if they were booleans (isVideoOn, isAudioInOn, and a bare r in the test), but they actually hold device objects or a settings snapshot. These names mislead readers. They should be renamed to say what each value holds, with no change in behaviour.

In the save path of the use case, deviceList is searched for the first video device marked DeviceRedirectToRemote, and the result is stored in isVideoOn. Its DeviceUniqueID goes to avPlugin.SetVideoDevice, and its DeviceFriendlyName is persisted when RememberStateSettings is on. isAudioInOn holds the first AudioIn device whether or not it is redirected, so the "On" in its name is simply wrong. Renaming these to redirectedVideoDevice and audioInDevice matches what they actually are. I am keeping the existing FirstOrDefault calls, the null checks and the persistence logic as they are, so nothing observable changes.

In DeviceRedirectionTests, r holds the result of Settings.For(_device).GetPeripheralDevicesSettings(). I am renaming it to saved so the assertion reads naturally. The test's expectations stay the same and should still pass: remember-state on, video enabled with "Front camera", and audio-in disabled. That is the check that this is a pure rename.